Today an action draws its own rubber-band graphics and osnap box, and the host document cannot step in. The document exposes events for drawing an action, drawing an osnap mark and customising the polar-tracking tooltip, but the action's drawing never raises them. No polar-tracking tooltip showing distance and angle appears next to the cursor at all. Applications that handle these document events should be able to take over drawing, replace the osnap mark, and edit or suppress the tooltip text. With polar tracking on, users should see the distance and angle from the reference point, in the document's units.

Right now `Draw(bool hide)` goes straight to hiding or rendering, whichever `hide` asks for, and returns false when there is no render or the action has not started. The routine that draws the action's overlays ends after `DrawAxis`, `DrawPick` and the osnap marks from `PureDrawOsnaps`. `PureDrawOsnaps` only checks for a null osnap or render and then draws a 10-pixel GDI box at the transformed point. The action holds an `mOwner`, and when that owner is an `IHasDocument` its `DocProperties` leads to the document. Nothing on this path consults the document. That is why its draw, osnap and polar-tooltip events have no effect from here.

I'll add a small private `OwnerDocument` property that casts the owner's `DocProperties` to `vdDocument` and returns null when there is no document, so every hook guards on null and plain owners behave as before. At the top of `Draw` I call `RaiseOnActionDraw(this, hide)`. If a handler claims the drawing, I return false, the value that already means nothing was drawn. I put it before the hide branch so a handler covers both hiding and drawing. In `PureDrawOsnaps` I fold `RaiseOnActionDrawOsnap(osnap.Mode, render)` into the early return, after the null checks, so the event never sees a null osnap.

For the tooltip, after the osnaps and only when `IsPolarTrackOn` and `mReferencePoint` is set, I draw from the reference point to `OrthoPoint`. Both go through `RaiseOnWorldToUserMatrix` first, so the distance and angle are in user coordinates. The length uses `Distance2D` formatted by the linear units, the angle uses `Globals.GetAngle` formatted by the angle units from `GetUnits`, and the two are joined with " < ". The document's `RaisePolaTrackToolTip` gets the world points and may change the text or cancel it. If not cancelled, `PolarTrackDispProps.Draw` renders the text at `mGdiMouseLocation`. The tooltip code works through `IDocumentProperties`, since that interface seems to carry the tooltip raise and display props, so it does not need the concrete cast. The document-side raise methods still need a check that they return true exactly when handled.

Tests should pin these down. A handler that claims `OnActionDraw` makes `Draw` return false with nothing rendered. A claimed osnap draws no box. Cancelling the tooltip shows no text, and an edited text is what gets drawn. With polar tracking off, or no reference point, no tooltip is drawn.